A "key" command naming a key the host doesn't recognise crashes the whole command host with a parse exception. It should answer with an "unknown key" message for that line, hold nothing, and let the session carry on with the next command.

Today the key name mapping handles a few names explicitly, such as "1" through "3" for the Alpha keys. Anything else goes through Enum.Parse<KeyCode> on the upper-cased name. A misspelled or unsupported name throws, and nothing in the "key" case catches it, so one bad command probably takes down the whole session. Upper-casing first also looks wrong for KeyCode names in mixed case. Enum.TryParse with ignoreCase fixes that, and falling back to KeyCode.None gives a sentinel to test for instead of an exception.

For a combination like "ctrl+x", I check every part before adding anything to Input.held. That way a partly valid combo never leaves keys held and never runs frames. When a part fails I return "unknown key: " plus the line, in place of a state line. Any other callers of Key probably need a look too, since they can now get None back. A test should send an unknown key and a mixed-case name and check the reply and that no keys are left held.